In the Solverex.Core helpers, the property getter that resolves the assembly directory stores the assembly in a local called `callingAssembly`, even though it holds the result of `Assembly.GetExecutingAssembly()`. This misleads readers about which assembly is resolved. The name should match what the code actually does, with no change in behaviour.

The getter fetches `Assembly.GetExecutingAssembly()`, unescapes the path of its `CodeBase` through a `UriBuilder`, passes it through `FixPotentialIssueWithGodotContextAssemblyCodeBase`, and returns the directory name. The local is named `callingAssembly`. That is wrong, because the executing assembly is the one containing this helper, not the caller's. With `NoInlining` on the getter, a reader could easily assume calling-assembly semantics were intended. I'm renaming the variable to `executingAssembly` so the name and the call agree.

I'm not switching to `Assembly.GetCallingAssembly()` to fit the old name. That would change which directory is returned for every consumer, and nothing suggests that is wanted. The rename touches only the three uses inside the getter. Other spots in the project may carry the same misleading name, and they probably deserve the same look. No new test is needed beyond existing ones that check the returned directory, which should pass unchanged.